The FedEx shipping profile editor no longer lines up with the shared helpers and enums it depends on, so it fails to build and cannot be opened. The dropdowns still need to work as before. The residential dropdown lists every choice. The origin residential dropdown leaves out the address-validation choice. Recipient TIN types, issuing-authority countries and the thermal-label language restriction all fill in correctly. When RenvaTia is the FedEx insurance provider, the insurance text is overridden. Users rely on this screen to set FedEx defaults, so it has to work again.

The profile control's load code calls members that no longer match what it is built against. It calls `ExcludeFormats` on the thermal language selector, where the selector exposes `SetSupportedLanguages`. That method is documented as taking the languages to gray out, so the meaning is the same, and I pass the same single-element `ThermalLanguage` array. It binds both residential dropdowns with `ResidentialDeterminationType` and then trims the origin one with a separate `FilterComboBox` call that drops `FedExAddressLookup`. The FedEx-specific enum is `FedExOriginResidentialDetermination`, and its address-validation member is `FromAddressValidation`. The TIN dropdown uses `FedexTINType` rather than `FedExCustomsRecipientTINType`. Countries come from a `GetCountries()` call where `CountryCodeHelper` offers `Countries`. The insurance control is set through `Title` and `InsuranceDescription` instead of `SetCheckBoxText` and `SetDescription`.

I am keeping the behaviour and only moving to the current names. For the origin dropdown I use the `BindComboBox` overload that takes a predicate. A bind followed by a filter risks two rebinds and a brief wrong list, so I'd rather exclude `FromAddressValidation` at bind time. The predicate overload is probably available, but I still need to confirm it exists and takes a predicate in that shape. The plain `residentialComboBox` keeps every value. The issuing-authority list stays a key-equals-value pair per country. The insurance strings stay empty when the provider is `InsuranceProvider.RenvaTia`.

The control also needs a `LinkDependentControls` label field. Its purpose is unclear from its name. I need to check that the designer initialisation creates and places it, so it is not left null. The sibling FedEx code moves with this. The account list is built from `Description` and `FedExAccountID` pairs. The template list comes from `GetAllProfiles`, matching on `ShipmentType` and `ShippingProfileID`. The selector also gains a `ShowSettings` toggle for its help button. I should also look for other callers of the old enum names.

A test should pin down several things. The origin residential dropdown must not offer the address-validation choice, while the main one does. The TIN dropdown must list the recipient TIN types. The issuing-authority source must hold one entry per country, with key equal to value. The thermal selector must gray out the passed language. Both insurance strings must be overridden only when the provider is RenvaTia.